The application item type currently goes by the opaque name YBI, and it is passed across widgets, controllers, data sources and interfaces. Nobody reading these signatures can tell what the parameter is. It should carry a descriptive name, ApplicationItem, everywhere it is used, so the code reads clearly and stays maintainable.

In this tile class, the item field and the menuItem parameter of BJ are typed YBI. BJ stores the item, sets button.Tag from menuItem.Id, and adds click handlers on each call. The type itself is fine; only its name hides what it is. I am renaming the type to ApplicationItem throughout rather than adding an alias or subclass, because an alias would leave two names in circulation. Here that means retyping the item field and BJ's parameter. Behaviour stays the same, including the doubled handlers when BJ runs twice on one tile.

The rename touches many other places: IApplicationManager, IRegionMonitor, the navigation interface, the DBJ constructor and property, the AWI/NWI overrides, the reflection lookup in NZI, and the factory's "is ApplicationItem" check. Some classes already expose a property named ApplicationItem; one of them qualifies the type as Pelvedor.ApplicationItem, but DBJ declares its ApplicationItem property with the bare type name, so the type and the member do not clash. After the rename, the build must compile everywhere, and existing binding tests should still pass unchanged.